The dynamic-flow dropdown control still switches on the old DataSource member names (Buildings, Vehicles, WindscreenDamageType, WindscreenCause). The shared DataSource enum now uses different names. The control has to map those names to its building, policy vehicle and windscreen damage type/cause options so that the dropdowns keep filling.

Right now the options method switches on DataSource.Buildings, Vehicles, WindscreenDamageType and WindscreenCause. It returns BuildingOptions, PolicyVehiclesOptions, or the awaited windscreen damage type and cause options. Anything else falls to the default branch, which yields null. The shared enum in ScreenDriver.Xamarin.Models.Enums carries WindscreenPolicyVehicles, WindscreenDamageTypes and WindscreenDamageCauses, and it is gaining Localstorage. So I map each case to its new member: RiskBuildingRisks for buildings, WindscreenPolicyVehicles for vehicles, WindscreenDamageTypes and WindscreenDamageCauses for the windscreen lists. Localstorage gets no case here, so it falls to the null default. That looks acceptable given the comment about the Parent filter, but it is worth a look. I'm fairly sure RiskBuildingRisks is the right member for buildings, but I still need to check the enum to confirm it.

GetFormField's signature apparently now takes a second argument, so the constructor call passes null alongside the empty string. I still need to check how a null second argument is handled there. A test should check that each of the four renamed sources produces its matching options, and that an unmapped source still returns null.